The mail service has a method meant to create its mail table, but its body is empty, so nothing gets set up on a fresh database. Calling it should create the mail table when it does not exist and leave an existing one alone. Failures should be logged rather than crash the service.

Right now CreateMailTable has an empty body, so a new database never gets the table the mail processing expects. I want the method to be idempotent, so I'll guard the CREATE TABLE with an OBJECT_ID('tblMail') IS NULL check in the same statement. Calling it on every startup is then harmless, and I avoid a separate existence query. The columns are an identity MAIL_ID primary key, MAIL_STATUS, MAIL_TEMP_PROCESS, MAIL_NO_OF_RETRY, MAIL_CREATED_DATE defaulting to getdate(), LastProcessedDate and AttachmentFiles. They probably need to match the names the rest of the class reads and writes, and I still need to check that.

I'll run it through the existing CommandText and ExecuteNonQuery path. I'll wrap it in a try/catch that logs to Logger.ErrorLog with the method name and m_dbConnection.DataSource, because that makes it clear which server failed. Callers may need to invoke this at startup, and I still need to look at that. A test should confirm that the table gets created on an empty database, and that calling the method a second time neither throws nor changes the existing table.